The submit-tab test helper that adds a file through the Add Files button returns the titles of the dialogs it met, but that list also holds the file picker itself. Callers should get only the messages the form showed, so they can assert on warnings directly.

Right now AddFile sets AddFilesDLG.FileName, clicks AddFilesBTN, and hands back whatever Dialogs.WhileShowing collected. The handler closes the dialog titled "Open" and presses OK on anything else. Judging by how ScanWith uses it, WhileShowing probably records the title of every dialog it handles. That means the Open dialog's title always ends up in the result. A caller that wants to assert "no messages" or "exactly this warning" has to know about the picker and allow for it. ScanWith has the same situation with its own "Scan Input" form and removes that title itself. I'll do the same here, inside the helper, instead of changing WhileShowing, which other helpers depend on, or filtering in every caller.

One side effect is that Except works like a set operation, so repeated message titles collapse into one. I still need to check that no caller counts duplicate warnings. A test should pin down two cases: adding an acceptable file returns an empty list, and adding a rejected file returns only the warning's title.